Converting an empty byte array to shorts, or calling GetString on an empty Int16 buffer, is not handled. The unsafe code that follows relies on pinning a non-empty array. Empty input should give an empty short array or an empty string, the same way a null buffer already does.

The byte-to-short conversion allocates a result of bytes.Length / 2 and then pins arrays to copy byte pairs into words. When that length is zero, a `fixed` over an empty array gives a null pointer, and the copy code after it probably assumes a real address. An odd single byte also rounds down to a zero-length result. GetString guards only against a null buffer. For an empty buffer it pins the array, gets a null pointer and still builds a string from it.

I could rewrite the copies with spans or Buffer.BlockCopy, which handle zero lengths themselves. But the unsafe style runs through all the sibling converters, so the small fix is an early exit once the length is known to be zero. In GetString I extend the existing null check to cover zero length. The long, ulong, int, uint, double, float and UInt16 converters and the UInt16 GetString need the same guard. Tests should check four things: an empty byte array and a one-byte array both give an empty Int16[], an empty Int16[] gives string.Empty, and non-empty conversions are unchanged.